The filter object looks up the storage in front of it and the storage behind it on every tick, even when it is switched off or holds no filter module. Idle filters should not pay for those lookups on each tick. Item moving must behave as before.

Right now `Tick` first finds the filter module in the `FilterLANNEVANComponent` inventory. It then always calls `StorageAt` twice, once for the block at `Position3i + Rotation.Forward.XYZi` and once for the block behind. Only after that does it check `Operating`, `filter != null` and that both storages exist. So a filter that is turned off or has no module still does two storage lookups per tick, and `Tick` runs for every placed object. That is wasted work.

I'll move the lookups into the condition itself and use `is Inventory from` / `is Inventory to` patterns. The `&&` short-circuit then skips them unless the filter is operating and holds a module, and the "to" lookup only runs when "from" was found. I'm assuming `StorageAt` returns `Inventory` or null; that should be checked, since a null fails the pattern the same way it failed the old null check. The body that moves items for each `FilterList` entry stays the same. A test should confirm items still move from front to back when operating with a module, and that nothing moves when off, when there is no module, or when either side has no storage.